The settings API service no longer compiles against the updated HTTP client library and the reworked shared request helper. The library now spells HTTP verbs in a different casing, and the helper's flag for sending the administrator token has a new name. Both settings calls need to build again and keep working as they do today: fetch settings and update settings are sent as POST, carry the administrator token, and retry once with a freshly fetched administrator token when the first attempt fails.

Both methods in this service call RequestAsync. Fetching settings passes Method.POST and settingsNames as the body, with a positional true at the end to ask for the administrator token. Updating settings passes Method.POST, a store query parameter, and the named argument requestWithAdminToken: true. After the first attempt, each method calls accountApiService.GetAdministratorTokenAsync(true) and repeats the same request, so each call appears twice. Once the library is upgraded, Method.POST no longer exists because the enum members are now PascalCase, and the named argument fails to compile because the shared helper probably renamed that parameter to isAdministratorRequest.

The fix is to use Method.Post in all four calls and the new parameter name in the two update calls. I cannot alias enum members in a library I don't own, so pinning the old library version is the only other route, and that would block the rest of the upgrade. The two fetch calls pass their flag by position, so the rename does not affect them. I still need to confirm that the helper's parameter order has not moved, because a positional true could silently land in a different slot. The retry calls have to stay identical to the first attempts.

Other services change too. Calls that relied on a default verb now probably pass Method.Get explicitly, and call sites with named arguments need the new name. A test should confirm that both settings requests still go out as POST to GetSettingsEndpoint and GetUpdateSettingsEndpoint with the administrator token attached, including on the retry after the token refresh.